When a sale on the POS screen would push the receipt total over the till's receipt limit, the cashier gets a yes/no confirmation. Today it appears without the warning heading used for cautionary prompts, so it looks like a routine question. It should carry the "DIKKAT" caption at both places where a quantity change can cross the limit. Refusing and accepting must behave as they do now. The ikram (complimentary item) reason lookup should also refer to the query parameter type the same way other forms do.

Two quantity-change paths in Pos_ekrani check the limit and ask before crossing it. One of them computes kasaLimitiAsildi as GenelToplam plus miktarc times Fiyat, minus the line's current Tutar, compared with "greater than" against YazarKasaUtil.FisLimiti. When FisLimitiAsmaOnayi is False and the limit is crossed, Sabitler.SorSoru is called with only the "FIS_LIMITI_ASILDI_ONAY" key. On refusal it shows the FIS_LIMITI_ASILDI error, and the comment says the line keeps its old quantity. On acceptance FisLimitiAsmaOnayi becomes True. The prompt carries no caption. SorSoru probably takes the caption key as its second argument, but I still need to check its signature before relying on that.

I pass "DIKKAT" at each of the two call sites rather than changing a default inside SorSoru. Other callers may depend on the current default, and this warning belongs to this prompt only. I leave the refusal and acceptance branches alone, so the approval flag still stops the question from repeating within the receipt.

In IkramSebebiOnaylandiSatir I drop the Utility. qualifier on QueryParameter. CariSecFrm already builds its own cached query with the bare name, so this matches it. I need to confirm the file's imports make the bare name resolve to the same type that GetDataTableWithCache expects. Otherwise it may not compile, or may bind to a different type.

A test should cover three things. The limit prompt appears with the DIKKAT caption on both paths. Refusing leaves the quantity unchanged and shows the error. Accepting sets the flag so a later change to the same receipt is not asked again. The ikram reason list should still load from the cache.